The level-info parser fails on real server strings such as "levelId:score,star,levelId:score,star…". It throws instead of returning results, and it never records which level each score belongs to. It should return one entry per level, with level id, score and star count filled in.

Right now the method splits levelInfoDes on ',' and then treats each piece as "id:score,star". It splits that piece on ':' and splits the second half on ',' again. After the first split no piece can still contain a comma, so temp2 has only one element and reading temp2[1] throws. Even if that worked, levelId is never assigned. The cause is that one level's data spans two comma-separated elements: "id:score" followed by the star count.

I'll walk the array two elements at a time. From element i I take the id and the score by splitting on ':'. Element i+1 is parsed as the star count. I'd rather do this than split the original string on some other delimiter, because the format's own separators are ambiguous. Because the loop requires i + 1 < Length, an odd trailing element is skipped rather than throwing. Malformed numbers still throw from int.Parse. The empty-string early return stays as it is. I should check that LevelParserInfo exposes a settable levelId. A test should parse "1:100,3,2:50,2" into two entries with the right ids, scores and stars, and cover the odd-length case.